The helper code in the RvtDwgAddon.Utils namespace cannot easily refer to AutoCAD geometry vectors or AutoCAD database types. Short names are wanted for both so that upcoming conversion code stays readable and does not collide with the Revit and Advance Steel types that share those names.

The utilities file already aliases Advance Steel geometry twice, as Geom and ACG, along with Matrix and ApCon, and it uses RvtASGeomConversions. It has no handle on Autodesk.AutoCAD.Geometry.Vector3d or on Autodesk.AutoCAD.DatabaseServices. Importing those namespaces wholesale is risky. Vector3d and similar names probably also exist in the Advance Steel or Revit namespaces this file already imports, which would make references ambiguous. So I am adding targeted aliases: Vec for the AutoCAD vector type and AcDb for the database services namespace. This fits the alias-per-namespace style the file already follows. Other files are gaining similar AutoCAD aliases at the same time, though each picks its own names.

The aliases are unused for now, so nothing should behave differently. The real check is that the project still compiles with no new ambiguity errors. The future code that uses Vec and AcDb is what tests should cover, for example that vector conversions keep their direction and length.